The entity extensions for components such as Animator carry more API than the game uses: a Replace helper and a cached GameMatcher property per component. Trim each component's surface down to the add and remove operations actually needed, so the API is smaller and easier to maintain.

Right now the Animator extension on Entity offers AddAnimator, ReplaceAnimator and RemoveAnimator. ReplaceAnimator builds a component via CreateComponent, sets its animator field and calls ReplaceComponent. The file also extends the partial GameMatcher class with a lazily cached Animator matcher: Matcher.AllOf on GameComponentIds.Animator, with componentNames attached. View, Experience, PartyHouse, Shake, MysteryBox, FrozenHouse and Building follow the same pattern. For this trimming I keep Add and Remove and drop Replace and the matcher. World is the exception: its add method stays and its Replace, Remove and matcher all go.

The risk is callers. Any system that builds a group or collector from GameMatcher.Animator, or that calls ReplaceAnimator, will stop compiling. Those call sites still need a look and will probably need to build the matcher inline or switch to remove-then-add. Remove followed by Add fires different change events than Replace would, so reactive systems that watch these components also need a look. The check is a clean build, plus tests confirming that AddAnimator and RemoveAnimator still set and clear the component.